When a part has no trigger, or no visible trigger, saving it produces data that cannot be loaded back correctly. The loader always expects a fixed header for each trigger block, and for the "no trigger" case that header is missing, so everything read after it is shifted. A part with an empty trigger needs to save and reload cleanly, with its later fields intact.

The reader always pulls a fixed 12-byte header for the trigger block: two Int32 values into TriggerDeviceOrValue.ValueArray, then TriggerType, ByOption, and a 16-bit DataType. Its own comment says type 255 means "no trigger", that only this header is present in that case, and that the writer emits nothing for it. That is the bug. WriteTriggerData and WriteVisibleTriggerData do all their work inside an if branch and have no else, so a part without a trigger writes zero bytes. The reader then takes the next block's bytes as the header, and every field after it is misaligned.

I could try to make the reader skip the header instead. That cannot work, because the type that says "no trigger" lives inside the header, so the reader has to read it first. The fix is on the writer side. Each method gets an else branch that writes the same header in the same order and widths the reader consumes: WriteInt, WriteInt, WriteByte, WriteByte, WriteShort, using the current values. That way the 255 marker survives the round trip. This assumes ValueArray holds at least two elements even when no trigger is set, which I still need to confirm. I also need to check that the visible-trigger reader mirrors the trigger reader. I will update the reader comment to say the writer emits just the header.

A test should save and reload a part with neither trigger set. It should check that both trigger types come back as 255 and that the fields serialized after the trigger blocks still match.